When a skin resource fails to load, or the hammer reference is missing in a scene, the character code logs an error and then keeps going, which leads to a null-reference crash right after. Each failure should log its error and then stop cleanly, so the game keeps running.

Right now, when `skinResource` is null, the loader logs "Skin {0} loading error" and then immediately calls `skinResource.GetComponent<SkinBehaviour>()`. That throws, so the log message is followed by an exception. The two hammer methods have the same flaw. Each checks `m_hammer == null` and logs "Null hammer at" with the active scene name, then sets `m_hammer.enabled` to true or false anyway. The guards report the problem without protecting anything.

The fix is to return early from each guard, after the error is logged. The hammer methods return nothing, so a plain return is enough. The skin loader has to give back a value. I'll return a bare `SkinItem` whose `name` is set to `skinId`, so callers still get an entry they can identify instead of a null they might dereference. Callers may still expect the other fields to be filled in, so I should check how they use the result. Tests should cover three cases: a missing skin resource produces a named `SkinItem` without throwing, and both hammer toggles with a null hammer return without throwing.